The XML rules file context can load transformation rules but cannot store them, because saving throws NotImplementedException. Edited rules need to be written back to the rules file in the same format it is read from, so that a later load returns the same rules.

Right now XmlFileContext reads rules by deserializing the file into DocxTransformationRulesDto, but Save simply throws. The reading side already has the DTO types with XmlSerializer attributes, so the natural route is to serialize the same DTO back. I prefer that to writing XML by hand, which would duplicate the mapping. The DTO needs a constructor that takes IDocxTransformationRules. That constructor turns the ParagraphRules and TextRunRules dictionaries into lists and wraps the nested sections in their DTOs. It also keeps the parameterless constructor, which XmlSerializer needs. The nested element DTOs also have to carry Prefix for paragraph and text-run rules, or a round trip would drop prefixes.

Save opens the target with file.Create(), so an existing file is overwritten rather than appended to. The stream is disposed even if serialization fails. A null item should surface as an ArgumentNullException from the DTO constructor. A test should save rules, reload them through Get, and check the results match. That check should cover paragraph and text-run styles, prefixes, namespaces and replacements. I should probably also confirm how absent sections such as table or comment rules are handled, since the section DTO constructors receive whatever the rules object holds.